In the Heighten modifier preview, a value that would push the top below the back ankle (for example −60 %) leaves the mesh showing an earlier preview's shape, while the reference points fall back to the shell as it was. The preview mesh should fall back to the unchanged shell too, so that both agree.

Each preview starts from a copy of OriginalMesh.Vertices, builds a Heightening, redraws the reference points and then returns heightening.insole.Mesh.Vertices. That return value is not the local array the preview works on. When the requested height is rejected because the top would sink below the back ankle, the points revert, but the returned mesh probably still holds whatever the insole mesh last contained, such as the +10 % result. The fix is to return the local vertices array, so the mesh and the reference points always come from the same working copy. I also switch the copy to ccItems, because the working points must be independent of OriginalMesh. Otherwise an in-place edit could corrupt the baseline for later previews. I still need to check what ccArray and ccItems actually do.

A test should apply +10 % and check that the top is at 344. It should then set −60 % and check that the top is back at 300, the original shell, and cancel the edit afterwards.